The arithmetic derivative component no longer builds against the current Grasshopper2 API, where `Maths` is used as a type rather than imported as a namespace. Its numerator and denominator outputs also carry a filter whose name reads as the opposite of what they produce, since both are integers that can get very large. The component should compile again, and both outputs should advertise that they carry big integers.

Right now the file imports `Grasshopper2.Maths` as a namespace. The numerator and denominator outputs are numeric rather than integer outputs, and each gets `NumericFilter.IsNotInteger`. The other components I'm touching, such as Airy and the trig ones, are moving to `using static Grasshopper2.Maths`, so `Maths` is now a class whose members get pulled in. I'll make the same import change here so any helper calls in `Process` still resolve. That body probably needs a look for other renamed members.

For the filter, `IsNotInteger` describes the wrong thing, because the derivative's parts are whole numbers that can outgrow `int`. I'm choosing `NumericFilter.BigInteger` over a plain integer filter because BinomialCoefficient now uses the same value for its arbitrary-size integer result and IntegerDivision uses it for its integer inputs, so this keeps things consistent. A test should confirm the component builds and that both outputs report the `BigInteger` filter. It should also check that a large numerator passes through without being rejected or narrowed.